The command timing interceptor starts a stopwatch for every database command but only clears it when a command succeeds. When commands fail or are canceled, their timing state is never released. That state piles up over the life of the interceptor. Failed and canceled commands should clean up the same way successful ones do.

The interceptor overrides the executed callbacks, such as ScalarExecutedAsync. Those callbacks read the elapsed time and call Log with the command and the milliseconds. A StopWatch helper probably ends the timing for a command and drops whatever state is kept for it, keyed by the DbCommand. EF Core never raises the executed callbacks for a command that throws or is canceled. For those commands the stopwatch entry is started and never stopped, so it probably leaks and keeps the command object alive.

I plan to override CommandFailed, CommandFailedAsync, CommandCanceled and CommandCanceledAsync. Each one calls StopWatch and then hands off to the base implementation, so EF's default behaviour stays the same. I'm deliberately not logging from these callbacks, which keeps the log limited to successful durations. A test should run a command that throws and one that is canceled, then check that the stored timing state is empty afterwards and that nothing is logged for either.